The order filters in this file (take-away source, pending status and kitchen stage) still tag their integer id columns with the grid content type `Integer`. The rest of the LinkedPOS screens are moving to the grid library's current naming, where whole-number columns use `Number` and decimal columns use `NumberWithDecimal`. These filters should follow that naming so the project builds consistently against the grid library. The filtering behaviour itself must not change: the same columns, operators and values as today.

Each filter in this file is a `CFilter` with `CLRDataType` set to the int type name, a column name (`OrderSourceTypeIdFK`, `RestuOrderStatusIdFK` or `RestuOrderStageIdFK`) and the `EqualTo` operator. `ContentType` is currently `enGridColumnContentType.Integer`. The other LinkedPOS files are being moved to a different set of content-type names. Designer columns switch from `Integer` and `Numeric` to `Number`, and from `Decimal` to `NumberWithDecimal`. The calls into `CClientContext.Current.LinkedPOS` are also moving from `out` to `ref`. That pattern suggests the shared library surface is being aligned, and these filters probably have to follow or they stop compiling.

Every one of these filters compares integer foreign keys, so `Number` is the right mapping here. `NumberWithDecimal` fits money columns like the totals, not ids. I leave `CLRDataType`, the column names, the operators and the values alone. That includes the place where the same value is added to `Filter.Values` twice, which the existing comment describes as the habit throughout the file. Reworking that would change behaviour, and this is only a rename.

I still need to check how the filter transformation on the server side reads `ContentType`. If it branches on the enum value, `Number` must be treated the way `Integer` was, so that `EqualTo` on an int column keeps its meaning. A useful test would build the take-away pending filter and the kitchen-stage filter, pass them through the transform, and confirm that the resulting query returns the same orders as before. I also need to search the remaining files for any leftover `Integer`, `Numeric` or `Decimal` content types.